When a device template has Parameter elements but no usable VolumeStep entry, the volume step stays at 0. Volume up and down commands then do nothing. The step should fall back to 20 in every case where no VolumeStep value is supplied, the same as when the template has no parameters at all.

Right now m_StepDelta is declared without an initializer, so it starts at 0. The template parsing only sets it to 20 in the else branch, which runs when there are no Parameter elements. If Parameter elements exist, a VolumeStep entry that is missing or has an empty value is skipped, and the step stays at 0. A volume step of 0 probably makes volume stepping a no-op. The comments even describe this as the intended behaviour. I could add a "found" flag inside the loop and assign 20 after it. Giving the field an initial value of 20 is simpler, and it also covers any path that never reaches the parsing code.

The comments in the loop and in the else branch need rewording so they state the default of 20. The explicit assignment in the else branch becomes redundant, but it does no harm and I'll keep it. A non-numeric VolumeStep still goes through int.Parse and the existing catch. The step is then probably left at 20, unless something in that catch path changes it, and I still need to check that. Tests should cover three cases. Parameters with no VolumeStep should give 20, an empty VolumeStep should give 20, and a valid VolumeStep should still override the default.